The rider-control scripts each keep a private reference to the rider's RiderAnimControl component under the misspelled name "raiderAnim". Examples are the helmet script, the pilot collision script and the knee, elbow, hip and shoulder controllers. The misspelling makes the code harder to read and search. The field should be spelled consistently, with no change in behaviour.

In the helmet script, the private field raiderAnim holds the RiderAnimControl found on headpc.root. It is used in three places: it is assigned during setup, then given the initial helmetOn value, and it is updated again when the helmet is released in the non-crashed branch. The name is simply a typo for "rider", and the class is RiderAnimControl. The same typo repeats as a private field across PilotCollision, KneeControl, ElbowControl, HipControl and ShoulderControl, including in a comment in ShoulderControl. So I want every file renamed together, so that searching for "riderAnim" finds every use.

The rename is purely mechanical. Each field is private, so no other class or inspector binding refers to it by name, and Unity does not serialize private fields unless they are marked for it. That means no scene data depends on the old name. I am keeping each lookup as it stands, whether headpc.root, root, or transform.root.Find("Rider"). I am not folding PilotCollision's duplicate animcontrol field into this one, because that would go beyond a rename. The thing to check is that the project compiles with no remaining "raiderAnim" references anywhere. A quick play test should show the helmet still setting and clearing helmetOn on the rider animation, and the limb controllers still reading playerNumber.